The drawing routine that renders the log cross-section (the SED circle, the middle zone circle, the prism arcs and the saw-kerf offsets) is hard to read. Local variables carry numbered names such as diameter2, diameter3 and boardWidth2 that say nothing about what they hold, and several casts add noise without adding meaning. I'd like this code tidied so each value's purpose is clear from its name and the redundant casts are gone, with no change at all to what gets drawn or to how the preview image is set on the picture box.

Right now the method scales each quantity from pcl into pixels and draws it. The outer log line uses pcl.SED/100/scale, stored in diameter2. The middle zone uses pcl.Ds/1000/scale, stored in diameter3. Half the board width goes through boardWidth2 before it becomes pomBoardWidth. The numbered suffixes look like leftovers from copy-paste. They make a reader work out which circle is which by matching the pen names, logLinePen and middleZonePen. I'll rename them after what they measure: sedDiameter, middleZoneDiameter and halfBoardWidth. Those names follow the pcl fields and pens they pair with, so the drawing calls can be read directly. Each use of each variable has to be renamed together, including the shifts that centre x and y and both arguments of each DrawEllipse, or the build breaks.

The second kind of noise is the casts. In both the sawInMM2 and sawHeight calculations, pcl.SawBladeWidth is cast to double before it is divided by 1000 and by scale. This is the one spot where removing a cast could change behaviour. If SawBladeWidth were an integer type and scale a float, the first division by 1000 would become integer division and throw away the fraction. So before I drop the cast, I need to check the declared type of SawBladeWidth. The edit is only correct if it is already a floating-point type, which it probably is, since SED, Ds and BoardWidth are used the same way with no cast. If it turns out to be an int, the cast stays.

Near the end, the clone for pbox.Image is written as (Image)((Bitmap)i).Clone(). As far as I know, Bitmap does not override the parameterless Clone. It uses Image.Clone, which returns object, so the inner cast to Bitmap does nothing except risk an InvalidCastException if i is ever a non-Bitmap Image. Calling i.Clone() and casting the result to Image gives the same object. This only compiles if the declared type of i is Image or a subclass of it. I need to check that declaration, because if i is typed as object the inner cast is doing real work. The Dispose of the old image, the assignment to this.img and the later i.Dispose() all stay as they are.

I'm deliberately not restructuring the method any further. There is more that could be cleaned up: blackBrush and blackSolid are duplicates, halfBoardWidth is set to 0.0 and then overwritten on the next line, the brushes and font are never disposed, and sawInMM2 and sawHeight compute the same expression twice. Merging or moving those things would make this change harder to review as a no-behaviour edit. They can be handled separately.

Tests should show that the rendered output is pixel-identical before and after. The best way is to render a few pcl configurations into a bitmap and compare the results. That should include a saw blade width small enough to hit the floor of 2 on sawInMM2, and a saw blade width that is not a multiple of 1000, because that second case is where a hidden integer division would show up.